Bill printing breaks when a guest name, address, bill remark, header or footer contains an apostrophe, such as "D'Souza" or "Men's Wear". Crystal rejects the formula and the bill does not print. The same happens with double quotes in the shipping address. Format27 also never fills the MRP column. Repeated silent prints seem to pile up report objects that are never released. The thermal receipt cuts off long centred lines, or overlaps the next line with them. Bills need to print reliably whatever text the customer enters, and the layout has to stay readable.

Both Crystal bill routines build formula text by wrapping values in single quotes: header, footer, buyersname, address and remark. Header and footer are split on newlines and joined with "'+ chr(010) +'". No value is escaped. One apostrophe in a guest name or in a configured footer line ends the string literal early, so the formula no longer parses. ToCrystalFormulaString, used for the shipping address, wraps its result in double quotes and turns newlines and the ~n~ marker into Chr(13) + Chr(10). It does not escape embedded double quotes either.

Crystal's own escaping rule is to double the delimiter inside the literal. I'll add a small helper, EscapeFormulaQuote, that doubles single quotes and treats null as empty. I'll call it on each header and footer piece before the join, not on the joined result, because the joined result contains the delimiters we insert ourselves. For ToCrystalFormulaString I'll double the double quotes first. That has to happen before the newline replacement, because the replacement adds its own quote characters and those must stay as they are. Fields like gstin, state, billno and the ones holding hex, family and shade are probably codes or identifiers without apostrophes. I'll leave them alone for now, but they may deserve the same treatment later.

In Format27, rpt is assigned a fresh POS_Bill_Print_Format27 while an earlier report object is still held. I'll dispose the old one before replacing it. On the print-only path, after PrintToPrinter, I'll Close and Dispose the report in both routines. I won't do this when ShowFlag is true, because showReportViewer still needs the live document. Whether the viewer disposes the report later still needs a look.

The dt_Bill rows in Format27 never set MRP, so the column prints blank. I'll fill it from mrp[i] only when mrp is non-null and has an element at i, and use an empty string otherwise. Callers that pass a shorter list or none at all then keep working. I need to confirm that dt_Bill defines an MRP column and that the callers and the report layout supply and consume it. That work is in other files.

DrawCentered draws into a rectangle one line high and always moves y by font height plus 2, so wrapped text is clipped or runs into the next line. I'll measure the text with MeasureString at the page width, using the same centred StringFormat. The height used is the larger of that measurement and the single-line height, so an empty string still takes one line. The rectangle height becomes that value plus 5, and y moves by that value plus 2. The comment above the method has to say the box grows to fit, since it currently claims the box is one line high.

Tests should cover several cases. A name, address and remark containing apostrophes should produce formula text that Crystal accepts and that prints the apostrophe once. A header with several lines, one containing an apostrophe, should still split into separate lines. A shipping address containing double quotes and ~n~ should come out as valid formula text. An MRP list shorter than the item list should leave blanks and not throw. For DrawCentered, text too long for one line should advance y by more than one line height, and empty or null text should advance it by exactly one line height plus 2.